Several things go wrong when saving DBF files. A record whose text field is null makes the save fail instead of storing empty text. Saving into a folder that does not exist silently does nothing, so callers believe the file was written. Chinese column names come back garbled or cut short. Non-numeric columns do not clearly end up as character fields. The header carries a date of 1/1/1 instead of the last update. Saves should fail loudly, and they should round-trip the data and names they are given.

The text branch of the record writer calls `ToString()` on each cell, so a null cell throws a NullReferenceException. `Convert.ToString` returns empty text for null, which is exactly what a blank field should hold. The save paths wrap file creation in catch blocks that simply `return`, one of them catching IOException. A missing directory therefore produces no file and no error. Rethrowing is better than returning a status flag because callers already expect exceptions from file I/O.

`SetColumnHeaderName` encodes the name with `Encoding.Default`, but it sizes the copy by `name.Length`, the character count. `GetColumnNameFromHeader` decodes with GB2312. For "名称", two characters become several bytes, so only part of them is copied and the name reads back wrong. I'll encode with GB2312 to match both the reader and `WriteString`, and clamp the copy to `tempBytes.Length` capped at 11. In `ConstructRecordHeader`, a type outside the four numeric ones only clears the precision and keeps whatever datatype the default descriptor has. I'll set it to 'C' explicitly and update the doc comment. The header date comes from `new DateTime()`, which is year 1. It should be `DateTime.Now`, with the year stored as an offset from 1900. The name-column lookup also only matches "NAME", so I'll accept "Name" and "name" as well.

The tests should pin a number that exactly fills its width: 123456 in width 6 with 0 decimals, both as an int and as a double, since that boundary is easy to get wrong in `ToDbfStandard`. They should check the 'C' datatype for a string column and the "名称" round-trip alongside the existing long-name truncation. Finally, they should save a record with a null first field, read that column back as "a1", "b2", "", and expect DirectoryNotFoundException when saving under a missing folder.